The save routine in the Speichern class is hard to follow. Its local variables have throwaway names like aa, bb, at, azsd, rts and movingnpc, so a reader has to trace each one to learn that it holds inventory entries, notes, changed transforms, names of objects to delete, or map image names. The fallback file name also goes through an extra temporary for no reason. I want these locals renamed so each says what it holds, in the German the rest of the file uses. The saved data, file names and console output must stay exactly the same. This is part of a wider cleanup of cryptic names across the scripts.

The save method builds a save-data object step by step. If dateiname is empty, it picks a random number with UnityEngine.Random.Range(2100, 9588277), stores it in an int called Zahlen and converts it to a string. It fills a list named aa with TextEntry objects from gc.inventar.InventarItems, and a list named bb with StringString pairs of note text and image name. It collects the me value of each SaveMyTransform component whose geaendert() is true into a list named at. It prints each entry of toDelete through a loop variable called azsd, and it gathers the NPC1 instances into movingnpc. Later it writes the render textures to PNG files named after the entries of the array rts. The method works, but none of these names say what the value holds. The names aa and at even look like siblings when one holds inventory entries and the other holds transforms.

The fix is renaming only. I'm choosing names in German because the surrounding identifiers already are: sd.Notizen, geaendert, toDelete's print text "Zu löschende". So the names become invEintraege, notizen, geaenderteObjekte, objName, alleNpcs and kartenNamen. findAllActiveObjects also becomes saveMyTransforms, because the old name is wrong: the call passes true and also finds inactive objects. The x in the notes loop becomes notiz. For the random file name, I'll inline the call and drop Zahlen. I'm not changing the bounds or moving the logic into helper methods. That would mix behaviour changes into a cleanup that is meant to be trivially reviewable.

Some collisions need care. The new list name notizen differs from sd.Notizen and gc.inventar.Notizen only by scope and case. Because the others are always reached through a member access, that is legal C#. The NPC loop keeps its variable m and its output list npcs, so alleNpcs must not clash with npcs. kartenNamen replaces rts in both places it appears, including the File.WriteAllBytes path. The image names "Oberste", "Mittlere", "Tiefe" and "Kammer" stay the same, so existing save folders still load.

Nothing outside this method should refer to these locals, since they are method-scoped. The serialized field names on sd stay untouched, so BinaryFormatter output should be byte-compatible. The same cleanup is happening in other scripts, such as SpawnSpiders, WusstestDu, ShowShortcuts, Spider and showCurrentResolution, so I'll keep the naming style consistent with those.

There isn't much to unit-test in a pure rename. The real check is that the project compiles and that a save made after the change matches one made before. I'd compare the same inventory, notes and changed transforms, the same PNG file names in the target directory, and the same printed "RotX" and "Zu löschende" lines. It's also worth making sure an empty dateiname still yields a numeric name within the same range.